The test for a null tooth in the arch list builds its own copy of the arch setup and a reference GingivaInfor just to get a baseline bottom plane. The test right before it probably builds the same arrangement already. Two copies of that setup can drift apart quietly, and then the gap check compares against a different baseline than the one the main test checks. I want a single test that covers both: the normal bottom plane and its invariance when a gap is present.

Right now NullToothInTheList_IsSkippedForTheBottomPlaneToo takes Arch.Teeth(), sets Num and CutEdgeCenterPoint on teeth 3 and 4, and builds a GingivaInfor to get a reference plane. Then it inserts a null at index 1, builds a second GingivaInfor, and asserts five BoundInfors plus matching origin and AxisZ within 1e-9. The test before it ends by checking that the rim vertices of teeth.Skip(3) lie between 2.0 - 1e-6 and 10 from infor.BottomPlane. So it already has the list and a GingivaInfor built with the same 2.0, 0.4, 0, 3.0, 3.0, false, 0, null, 0 arguments. I am relying on that test preparing teeth 3 and 4 the same way, and I need to confirm that before merging. If it does, the separate test only duplicates the setup. Folding the gap check into the end of that test makes the baseline the same plane the distance asserts already validate.

I put the null insertion after the distance asserts so those still run on the clean list. Next I build a second GingivaInfor under its own name, keeping the original infor as the reference, and keep the three assertions with their existing tolerances. One risk needs a look: if GingivaInfor keeps a reference to the list and computes BottomPlane lazily, inserting the null would change the reference plane too. In that case the comparison would pass for the wrong reason. If the plane is fixed at construction, the merged test fixes the rule that a null tooth changes neither the bound count nor the base plane.